The checkable search group misbehaves in the designer and at run time. It always sizes itself to its content, so the size a designer gives it is ignored. Unchecking the title leaves the group's controls showing, as if the condition still applied. In caption-only mode the title looks like a flat button instead of plain text. The title's font also ignores the group's own font. The group should keep its designed size unless AutoSize is asked for. Its content should show only while the title is checked, or always when the title is just a caption.

Right now CheckablePanel forces AutoSize with GrowAndShrink in its constructor. It stacks two docked children: a bold check box 24 high and an inner `body` panel. It hides the base `Controls` behind a `new` property that returns `body.Controls`, so added controls land under the title. That shadowing is fragile. Anything that reaches the collection through a plain `Control` reference, probably including the designer's serializer, gets the real collection and bypasses `body`. The forced AutoSize also overrides whatever size the designer sets. Checking or unchecking the title only raises `TitleCheckedChanged` and `OnCtlChange`, so nothing shows whether the condition applies. Caption mode is faked by turning off AutoCheck and drawing the check box as a flat, borderless button. The bold font is built from `SystemFonts.DefaultFont`, so it ignores the panel's Font.

I want to drop the inner panel and the shadowed `Controls`, so content lives directly in the panel. The title moves into the top padding: a padding of 32 at the top and 10 at the left, with the check box placed at a fixed point inside it. For caption mode, a separate label is simpler than restyling the check box. I keep a field for the caption-mode state and swap which of the two is visible. `Text` writes to both so they never disagree. Showing and hiding then becomes one routine. It walks `Controls`, skips the check box and label, and makes everything else visible when the title is checked or the check box is hidden. I call it from the check box's change handler and from the `TitleCheckBoxVisible` setter. I considered keeping `body` and toggling its visibility, but that keeps the shadowed collection I want gone.

Timing is the main edge case. The designer adds the children and sets `TitleChecked` in whatever order it likes. Controls added after the last check-state change would stay visible. So I also run the routine in `OnCreateControl`, once every designer setting is in place. Fonts need care too. I override `OnFontChanged` to give both title controls a bold copy of the panel's Font, and call it once from the constructor so the initial font is right. Removing the forced AutoSize means a form that relied on it must now set AutoSize and GrowAndShrink itself. OperationRateForm's date range and machine selection groups need exactly that.

Other things still need a look. `body` is protected, so the subclasses, probably CheckableDateRangeCtrl and CheckableMcSelectCtrl among them, must stop adding to it and add to `Controls` directly. Their layout also has to respect the new padding. Any designer files that set sizes on these groups should be checked, now that those sizes are honored.

A test should pin down several behaviours. A group with the check box starts with its content hidden when unchecked, and shows it once checked. With `TitleCheckBoxVisible` false, the content shows regardless of check state. Setting `Text` updates both title controls. A group without AutoSize keeps the size it was given. Changing the panel's Font gives the title a bold version of that font.